In the healer test, the tamed creature is supposed to face the player, but only its transform rotation is set. The creature's own facing state may not follow, so the healing-spell scenario can behave inconsistently. The healer should reliably face the player from the start.

The test places a tamed healer at z 2.5 in front of the player. It rotates its transform by 180 degrees about Y so it faces back toward the player, then sets `m_randomMoveRange` to 0 so it stays put. The old comment says the creature turns only as it walks. That suggests the transform rotation alone is not authoritative: the Character probably keeps a separate look direction and steers the transform toward it. A stationary healer could then drift back to its default facing, or never count as facing the player.

Calling `healer.SetLookDir(Vector3.back)` sets that internal intent to match the rotation. I keep the transform rotation so both agree from the first frame. I also trim the comment, because facing no longer depends on walking. The assertion that follows should still show the heal landing on the player, which relies on the healer really facing it.